Converting records from MARC-8 to a Windows code page such as 1252 in the character conversion window does not work: the output does not carry the converted records. MARC-8 to code-page conversions should produce a readable file with each record's control fields and subfields intact.

In the branch for codepage == 0 with destcodepage != 1, which is probably the MARC-8-to-custom-code-page path, the steps are chained badly. The first ReadMnemonic reads from buffer instead of m1, which probably holds the source mnemonic text. ConvertCustomEncoding is then given tmp1, the pre-ReadMarc data, instead of tmp2, the ReadMarc output. The final ReadMnemonic reads from tmp1 again, so the converted result in buffer never reaches m2.

I'm rewiring the pipeline so each stage feeds the next: m1 goes to tmp1, tmp1 goes through ReadMarc to tmp2, tmp2 through ConvertCustomEncoding to buffer, and buffer through ReadMnemonic to m2. The other branches stay as they are, though the reverse path (code page to 0) probably deserves a look for the same mistake.

A test should convert a small MARC-8 record with an accented word to 1252. Decoding the output as 1252, it should find the 001 value between field terminators and the "aCaf" subfield text. It should not assert the accented character itself, because that depends on the engine's normalization, and 1252 has no combining acute.